When a GPD file has no sync list for an entry namespace, adding one (for example with the first achievement) can produce a corrupt file. The sync data is allocated before the new list is registered, so the list's table slot is not counted. Space should be reserved correctly so the saved file stays valid.

Right now, when `syncList` is newly created, the code first checks `num2 == -1` and calls `AllocateData(24)` to create the sync data entry. It fills in `NextSyncID` and `LastSyncID` there. Only after that does it add `syncList` to `Synclist`, sort with `EntryTypeSort`, and recompute `num` from `IndexOf`. The allocation probably sizes or places data from the current table counts. The new list's slot is not registered yet, so it is left out of that count, and the offsets are likely to come out off by one entry.

The fix is to move the add, sort and index lookup ahead of the `num2 == -1` allocation. Then `AllocateData` sees the list already in place. The re-lookup of `num` after the sort stays, because sorting can still move the new element. I also need to check that nothing between the two spots reads `num` expecting its old value. A test should add an entry of a namespace that has no sync list, save, reload, and check that the sync data and the existing entries read back intact.